The new-game test in GameWorldTests checks every NPC in the global thing list. That list probably holds more than the player's disciples, so the test can stall or fail on NPCs that were never meant to take a job. It should check only the player's active disciples on the current world map, and fail clearly if none show up.

Right now the test waits until MainManager is running and ThingMgr.Instance.NpcList is non-empty. Then it waits up to 600 for every NPC in that list to have a JobEngine.CurJob, and checks each one's key on the map. The claim under test is about disciples being at work, but NpcList probably includes any NPC the manager tracks. Those may never pick up a job, which would make the second wait time out, and the first condition may pass before the player's disciples exist at all.

I'll have the first RunUntil wait until World.Instance is set and World.Instance.map.Things.GetPlayerActiveNpcs() has entries. It should return a snapshot copy as a List<Npc>, so later ticks can't change the collection while I iterate. I'll assert that snapshot is not null, so a timeout reports plainly instead of throwing further on. The job wait and the per-NPC checks then run over that snapshot. This needs System.Collections.Generic. I still need to check that GetPlayerActiveNpcs returns only the player's disciples.